When the transactions list reloads, or invoice line items are removed, the row buttons log binding errors. Their command bindings go through the enclosing list's DataContext, and this happens as rows leave the list. The noise hides real binding problems. Reloading should keep working without any binding errors being logged.

Right now the remove button in each invoice line row binds its Command with a reflection Binding on "DataContext.RemoveLineItemCommand". It uses a FindAncestor RelativeSource for ItemsControl, because the row's own DataContext is the line item. The edit and delete buttons in the transactions rows work the same way. When a row is detached from the list, the ancestor lookup fails and the reflection binding logs an error. I'd rather not suppress logging or restructure the rows. Instead I'll route these through one shared helper in XamlIlHelpers that builds a compiled binding: ancestor ItemsControl, then DataContextProperty, then the named command through a ClrPropertyInfo typed to the view model. A compiled binding probably handles the missing ancestor without logging. The CommandParameter binding stays as it is, an empty Binding that passes the row item itself.

Both views need the CompiledAvaloniaXaml using. The existing transactions view test should seed one transaction so that rows actually exist. It should clear HeadlessApp.BindingErrors after the first load and layout, then reload and assert that no binding errors were logged. It must still check that the category picker keeps its choice. The invoice editor path may deserve a similar check.